A coin the player takes in the column next to the pixel's main column is not yet covered by a test. It should visibly fly to the coin counter, add one to the run's coin count, and return to the coin pool. This keeps coin pickup and pooling from silently breaking.

The run tests already start a run and check things like the end and high-score screens, but nothing follows a coin from pickup to recycling. A coin taken at Grid.player.mainPos + 1 should count toward Stats.coinsInRun. Its sprite's spriteMoveControl should then fly off to the counter and end up back in GridData.coinPool. In the scene setup the coin prefab's spriteMoveControl has no flight speed set yet. I will set it to 1500 in the scene's grid configuration, next to the other grid tuning values, so the flight ends within the test's wait and not never.

The test starts the first run and takes a cleared line three rows below with ClearedLineBelow(3). It places one coin beside the main column with genOneCoin and grabs that coin's sprite. It first asserts the coin is not in the pool, so the later check means something. After Host.Wait(2) it expects coinsInRun to be exactly 1 and the same coin object to be in the pool again. Using the neighbouring column rather than mainPos itself probably checks that pickup covers the pixel's width and not only its main cell.